The data-access methods in this service class that read settings, categories and products all name their loop variable `i`, whatever they are looping over. These loops hold whole records, not counters. So code like `result.Add(i)` or `GetProperty(i.Keyid)` makes the reader look back at the declaration to learn what kind of record is in hand. Please give each of these loop variables a name that says what it holds: a setting, a category type or a product. The aim is easier reading and review. No query, result or behaviour should change.

Each method here follows the same pattern. It gets a connection from `DbUtils.getConnection()`, runs a Dapper query or walks a passed-in collection, and loops with `foreach (X i in ...)`. Inside the loop it either returns the first row, adds rows to a list or dictionary, copies values onto an object's properties by reflection, or hands the record to `conn.Execute`. The element types are `Sysparms`, `typeInfo` and `productInfo`. In every case the variable is a full record, and `i` reads like an index. That is the only problem. The code works, but one-letter names on record-typed variables make the body harder to scan. This is worst in the reflection-driven loader, where `i.Keyid` and `i.Keyvalue` are used several times for property lookup, conversion and building `lastEntry`.

I will name variables after what they hold, not after their type. `Sysparms` loops become `setting`, since each row is one key/value system parameter. `typeInfo` loops become `type`, and `productInfo` loops become `product`. Making names longer or type-based, like `sysparm` or `typeInfoItem`, would be less clear. The rename must be the same across every method so the file reads uniformly. I am only changing the loop variable and its uses inside each loop body. The SQL argument expressions passed to `EncodedStrings.Get`, the anonymous parameter objects, and the `catch` blocks stay exactly as they are.

The main risk with a rename in C# is a name collision, so I need to check scope in each method. The settings loader that fills `pinfo` takes a parameter named `type`. If I used `type` for the loop variable there it would clash, but those loops iterate `Sysparms` and become `setting`, so that is fine. Inside that method there are two `foreach` loops: one in the main body and one under `if (!found)`. They sit in sibling scopes, not nested, so both can be called `setting`, just as both already declare `prop`. For the four `typeInfo` methods, I still need to confirm that none has a parameter or local already called `type`. Their anonymous objects use `spid`, `level` and `typeid`, which suggests it is safe, but the compiler will settle it. The product methods have locals such as `sql`, `sortSql` and `productList`, and I will check that none already declares `product`.

One spot needs extra care: the fallback in the product-listing method. It runs a second query into the same `productList` after the first comes back empty. Again the two loops are siblings, so using `product` twice is legal. I just need to update both `productList.Add` calls to the new name.

No other files should need changes. These are local variables, so they are invisible to callers, and the Dapper mapping depends on the element types and column names, not on variable names. The `conn.Execute` calls pass the record object as the parameter source. Dapper reads its properties, not the variable name, so passing `setting` instead of `i` binds identically.

For verification, a clean build is the most important check, because any shadowing or missed reference will fail to compile. Beyond that, existing tests of this service should pass unchanged. If coverage is thin, useful cases are: the single-row getters return the first matching record; the dictionary builder maps `Keyid` to `Keyvalue`; the reflection loader falls back to `storeid = -1` when the store has no rows; and the product search falls back to the second query when the first returns nothing. Those tests would pin down that behaviour is the same before and after.